The clock menu code no longer compiles against the project's current framework setup and naming. It still imports namespaces the project has dropped, such as the networking namespace and the old helper and draw-node libraries. It also uses names that have since been changed: the old "no special action" value of the clock action type, and the font-index constants, which can no longer index the fonts array as they are. The menu, the purchase nag, the no-sound warning and the debug text should build and behave exactly as before, so the migration can go ahead.

This class runs the main menu state. It checks `mainMenu.ClockActionType` to decide whether options, clock switching, purchase and exit handle input, or whether input goes to the clock. It also draws text over the purchase nag, over the no-sound warning, and in a couple of debug overlays, all through `LowGame.fonts[MidGame.Treb14Index]` or `Treb12Index`. At the top it imports `Microsoft.Xna.Framework.Net`, `Helpers` and `DrawNodeLib`, and none of these fit the project as it now stands.

The breakage comes from a project-wide cleanup that is going on alongside a framework move. Other files are dropping `DrawNodeLib`, switching from `RenderState` to `BlendState`, `RasterizerState` and `DepthStencilState`, and taking on renamed enums (`LOAD_STATE`, `LEVEL_INDICES`, `LOAD_DEFAULT`). In this file three things follow from that. The stale usings have to go. The `CLOCK_ACTION_TYPES.NONE` member is now `NORMAL`. And the font indices on `MidGame` are probably enum members now, not int constants, so C# will not use them as array subscripts without an explicit conversion.

For the fonts, I'll cast at each use site with `(int)MidGame.Treb14Index` and `(int)MidGame.Treb12Index`. I could instead give `LowGame.fonts` an enum-keyed indexer or wrap it in an accessor. That would mean changing a shared type that many other places read, just to save a cast in four spots here. The cast keeps every lookup the same, as long as the enum values match the old integer constants. I still need to check that in `MidGame`, because a reordering there would quietly swap fonts. I'll also confirm that nothing in this file needs `Helpers` before I remove it. `GamerServices` and `Storage` stay.

The action-type change needs care so that behaviour stays the same. The condition currently lets NONE, DIGITAL and OPTIONS through to the menu-level input handling. Moving it to NORMAL is only correct if NORMAL is the same "plain clock, no special action" case that NONE was. If the rename mixed up meanings, clock switching and the purchase path would break for the default clock. I should search for any other uses of `NONE` on that enum that still need updating.

A test should first confirm the whole solution compiles. After that, it should check that on the main menu with a normal clock, left/right switching, options, purchase and exit still respond, while other action types still pass input to the clock. It should also check that the purchase nag uses the 14-point Trebuchet font and the no-sound warning uses the 12-point one, at the same screen positions as before.